The scale-up log dialog gives no way to view the scaled-up log property it produces in the well correlation viewer, so users have to find it there by hand. Add a way to show the selected result property in that viewer. The call should report false when the dialog has no parent or the viewer cannot show it.

Today this dialog handles the average method and the bias log list, but nothing in it hands its result to the well correlation viewer. The parent part already knows the chosen property through getSelectedProperty, and Module1 offers showInWellCorrViewer. So I want a small public method that returns false when parent_ is null and otherwise returns whatever the viewer call reports. That gives callers, probably a button handler, a plain yes or no. I mark the bool return as U1 to match the other interop-facing methods here.

While here, addAverage calls Enum_MathEnums_AverageMethod_toString without a qualifier. Other parts of this change route native calls through Module1, not separate imports, so I qualify this call as Module1 too. A test should check two cases: the method returns false with no parent, and with a parent it passes on the selected property, including when that is null, and returns the viewer's answer.